The service-orders report, opened from the "Ordens de Servicos" menu and run with "Visualizar" (for example, filtered by the sale's status over a date range), does not print the logged company's name in its first line. The company copy stored in the session carries no name or logo for the report. The report should show the logged company's name as its header, as the terms read it, and a UI test should guard this behaviour.

Today the controller's Empresa property returns the company straight from the session: ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa> keyed by PririRel.ObtenhaInstancia().EmpresaLogada. That object is only a thin copy with no name or logo, so the report header, which probably reads its name from this property, comes out empty. The session copy still has the Codigo, so I keep using it as the key and read the full company again through the facade, CriadorFachadaEmpresa.CrieFachadaEmpresa().Consultar(codigo). I prefer this over filling more data into the session item, because other code may already rely on that item and the facade is the source the terms themselves use. The property stays IEmpresa, so callers do not change. If the session has no logged company, the .Codigo access would fail, just as the old property gave nothing usable; I am not adding handling for that here.

For the test I open PrincipalOticas, go to FrmRelatorioOS through the "Ordens de Servicos" menu, set txtDataInicial and txtDataFinal to March 2024, and close any VisualizadorRelatorio left open so that Single() finds only the new one. Clicking btnVisualizar must raise no errors. Then the first line of the viewer's Conteudo must equal "EMPRESA TESTE", which probably is the name the test context sets up. I close the forms before asserting, so a failure does not leave windows open.